From the calls list's context menu, the "copy number" and "copy report" actions have no test behind them. I want coverage showing that the selected call's number lands on the clipboard, and that the report copies to the clipboard with the numbers of the listed calls in it. Without that, a break in either action can slip through unnoticed.

The menu tests in LigacoesMenuTests already reach into the form's handlers through Chama and wrap anything that opens a dialog in RespondeDialogos, as the earlier tests around wmplayer.log do. Neither CopiarNúmeroToolStripMenuItem_Click nor CopiarRelatórioToolStripMenuItem_Click is exercised. I'll call the number handler directly and check that the clipboard holds exactly 1144556677, which the wmplayer test suggests is the selected call's number. The report handler probably opens a dialog or message box, so I'll run it inside RespondeDialogos so the test doesn't hang.

For the report I'll check only that both fixture numbers, 1144556677 and 1133224455, appear in the clipboard text. Matching the whole report would break on any formatting change, and what matters is that more than the selected row is included. Clipboard access needs an STA thread, so I'll make sure the test class already runs that way. I'll also check that these handlers put text on the clipboard.